The live update tab gets stuck or misbehaves on several error paths. Clicking "Check Update" during a download starts a rescan. When a driver is still installed, the "please uninstall first" warning appears but unzipping starts anyway. A missing setup file still runs the rest of the install step. A failed unzip precondition leaves the UI without any error. A CRC mismatch may not clean up the folder it just downloaded into. Each of these should stop cleanly and leave the state consistent.

Several handlers report a problem and then carry on. In the install-from-selection path, the warning for a driver whose InstalledVersion is not "Not installed" is shown, and then ProcessByStatus(Unzipping) runs anyway. In the setup step, the missing-file branch calls SetInstallStatusWhenError, ShowWarningMsgAndRestoreUI and ProcessAfterInstallCompleted(false). Execution then falls through to the IsPathInsideFolder check and beyond, so completion handling can probably run twice. Both branches need an early return. Where the unzip thread is only started when a condition holds, the other branch does nothing, and the UI waits forever. Calling UnzipError there reuses the existing failure path instead of adding new handling. btn_CheckUpdate_Click should ignore clicks while IsDownloading, so a rescan cannot run over an active download.

On a CRC mismatch, the code deletes storedDrv.TempFolderPath. The folder the file was just checked in is fullPathOfTempFolder, and the stored path may differ from it or be stale. Deleting fullPathOfTempFolder makes the retry start from a clean folder. I still need to check that nothing else expects storedDrv.TempFolderPath to be removed at this point. Tests should cover these cases. Check Update during a download does nothing. An installed driver never reaches Unzipping. A missing setup file reports the error and calls ProcessAfterInstallCompleted only once. A failed unzip precondition shows the unzip error. A CRC mismatch removes the checked folder.